The lazily created parts of a backup destination (connection, consistency, files, test) can be built twice when the UI thread and a background thread, such as the one computing a destination's text, ask for them at the same moment. Each should be created exactly once per destination, so that both callers share one connection and one set of helpers, and duplicate setup or sign-in work is avoided.

Today BackupDestinationBase exposes Connection, Consistency, Files and Test through a plain null-coalescing assignment: if the field is null, it calls the matching Create method and stores the result. That is fine on a single thread, but a destination's text is probably computed on a background thread while the UI also touches these properties. Both threads can see null, both call CreateConnection (or another factory), and one result silently wins. A connection is the worst case, since creating it may do real work and the two callers could end up holding different instances.

I'll add a private readonly _syncRoot object and take a lock around each getter's check-and-create. One shared lock keeps it simple; these objects are created rarely, so contention is not a concern, and it avoids the boilerplate of four Lazy<T> fields. I need to check that no Create method reaches back into another of these getters on a different thread while holding state, though re-entry on the same thread is fine since Monitor locks are reentrant. I'll update the class summary to say creation happens once even under concurrent access. A test should hit the getters from two threads and assert the same instance comes back with the factory called once.